The order-processing method in this plugin, `islemyap`, is hard to read and maintain. Variables have meaningless or misleading names: the current order is `aa`, the parsed response is `aaa`, and the product ID is held in something called a "name". It also keeps throwaway copies of values, stores request responses that are never read, and creates a second database helper it doesn't need. I'd like the method tidied so it reads clearly. Every request sent to the server, every log line, and the per-unit price written back for each item must stay exactly as they are now.

`islemyap` loops over `responsejson.Orders`, finds the order whose ID matches `siparis`, and replays it into the ticket system as a chain of GraphQL mutations. It creates a terminal ticket, optionally adds point and discount calculations, and adds and then updates each item. After that it sets the note, state and tags, changes the entity, closes the ticket, and finally updates the local record and accepts the order. The logic is fine. The naming is what gets in the way. `aa` is the order and `aaa` is a parsed reply. `pisinyaadi` holds a ProductID, not a name. `porsiyonall` and `iz` are really an option and its values. `toplamfiyatyeni`, `toplamfiyatyeni2` and `toplamfiyatyeni3` are successive forms of one unit price.

My plan is a rename pass plus removal of dead state. The order becomes `order`, the helper becomes `db`, and the parsed reply becomes `cevap`. The product ID becomes `pisinyaurunid`, the option loop uses `secenek` and `deger`, and the price chain collapses into `birimfiyat` and `birimfiyatmetni`. I'm keeping the Turkish-flavoured style of the file rather than switching everything to English, so the method stays consistent with the rest of the code. Every `UploadString` result except `jsonStrings` is assigned to a variable that is never read, so I drop those assignments and keep the calls. The requests are the point, so they must still go out. `jsonStrings` stays because the order uid is read from it.

Two simplifications need care. First, `customeradrestelefon` and `customeradresacik` only pass a value through, so I assign straight into `adrestelefon` and `not`. If the `CustomerAddress` lookup throws, control still reaches the same catch, which falls back to `Customer.Mobile`. That holds as long as the Phone lookup stays the first statement in the try.

Second, a separate `db_controls closeticket` is created just to call `postrefresh` and `orderguncelle`. I want to reuse `db` for both calls. Whether that is equivalent depends on `db_controls` holding no per-instance state that these calls rely on being fresh. I still need to check that class before I merge them.

The riskiest spot is the unit price. Today `toplamfiyat` has commas replaced with dots before `Convert.ToDecimal` with the invariant culture. If I drop that replace, a comma-formatted value would be misread, because the invariant culture treats the comma as a group separator. I only want to drop it if `toplamfiyat` is already dot-normalised where it is built earlier in the method. That code still needs a look. If it isn't normalised there, the replace has to stay. The final `ToString().Replace(",", ".")` on the result stays either way.

Nothing outside this method should need to change. To test it, I'd feed a captured order through the method and compare the exact mutation strings, both in the logging output and in the bodies posted, against the current build. The cases I want covered are an order with no `CustomerAddress`, a product with options, a quantity above one, and a total with a fractional part. The fractional total is the case that shows whether the price handling still produces the same per-unit value.